The PelroVan.WPF code still imports the SiMon.CommonControls.WPF namespaces and the SiMon_Classes.Helper namespace. This file's usings should reference only what PelroVan.WPF and the shared SiMon libraries actually supply, so the project stops depending on the old common-controls assembly and builds on its own.

This file's using block pulls in six SiMon.CommonControls.WPF namespaces (Helper, Helper.MessageService, Models, Services, ViewModels.SubViewModels, Views.ReceivedMessageViewModels) plus SiMon_Classes.Helper. Alongside those it already uses PelroVan.WPF.Helper and PelroVan.WPF.Views. The wider effort moves the WPF pieces (dialog service, views, models) into PelroVan.WPF and renames PrinoMex references to SiMon. Once the common-controls namespaces stop being a dependency, these usings either fail to resolve or become redundant. I drop them outright rather than alias them. Keeping them would mean keeping the old assembly referenced, and that defeats the decoupling.

Any type this file actually took from those namespaces now has to resolve through a PelroVan.WPF namespace. That still needs a check: some helpers or message-service types may not have moved yet and would need a new using or a port. The same goes for anything taken from SiMon_Classes.Helper. A clean build of the project with the common-controls reference removed is the test that matters. I also want to look for name clashes if a type exists in both SiMon_Classes and a PelroVan namespace.